The events that report export progress (start, each row, finished) are each declared with a long hand-written add/remove block and a separate private backing delegate. This makes the class hard to read and maintain. They should be ordinary C# events, with the same names and behaviour for subscribers.

Right now each event, IniziaElaborazione, ContinuaElaborazione and probably ElaborazioneTerminata as well, is declared with custom add and remove accessors. These accessors loop with Interlocked.CompareExchange over a private delegate field named with an "Event" suffix. The export routine raises the events by invoking those private fields directly: IniziaElaborazioneEvent with the row count, ContinuaElaborazioneEvent once per row, and ElaborazioneTerminataEvent after ShowWorkbook. Field-like events already give thread-safe add and remove, so the hand-written accessors add bulk and no behaviour. I will replace them with plain event declarations and keep the existing delegate types.

Once the accessors are gone, the "…Event" backing fields no longer exist. Every raise site in the export method must then invoke the event by its own name, still using the null-conditional ?.Invoke so that having no subscribers stays harmless. Any other place that references the old field names still needs a look. A test should check that a subscriber gets IniziaElaborazione once with righe.Count, ContinuaElaborazione once per row, and ElaborazioneTerminata once at the end. It should also check that the export runs without error when there are no handlers.